The device communication helper is very hard to read and maintain because most of what it touches has meaningless short names: the refresh timer, the firmware panel, the factory options, the string lookup, the settings accessor, the USB open, read and write calls, the current preset and the logger. Anyone tracing a USB or preset problem through this code has to look up each member to learn what it is. I want every reference in this helper to use a name that says what the thing is, with no change at all in how the device is driven.

DeviceLink is a static class that reaches into DeviceLink.Context for most of its state, and almost every member it uses there has an unclear name. ReadFrame stops and restarts something called bzk around each frame read. The serial-number routine writes into bzn and calls bzn.bwm with a string. Model detection sets bzt.brz, and the meter colouring reads cap. Outside the context it calls Settings.evn(), StringTable.ave, UsbDevice.avp and avq, PresetState.l1lilliIililI, FirmwarePanel.dfp and ffd(), Device.ccb and Device.fbo. The logic is simple, but the names hide it.

Going by how each member is used, bzk is the update timer that is paused while a multi-packet reply comes in. bzn is the firmware panel, and bwm raises a property-changed notification. bzt is the factory options and brz its model number, which is cast to FactoryModel's model enum. bzd is the USB port holding Hid_Stream, bze is the communications settings, and cap is the colour palette. evn() returns the default settings instance and ave fetches a table string by id. UsbDevice.avp is overloaded: the no-argument form opens the device and the ref-buffer form writes a frame, so I give them separate names, Open and Write, and name avq Read. PresetState.l1lilliIililI holds the current preset index. dfp stores an undo step, ffd() gives the undo level count and becomes a property, Undo_Levels. fbo toggles processing of the sequence.

I am renaming rather than wrapping each member in a well-named alias, because an alias would leave two names for one thing. Device already shows how that goes wrong: it has both Logger and ccb returning the same SystemLogger. I drop ccb and point SetActiveChannel at Device.Logger. The same rule applies to the other renamed members on Device, so bzt becomes FactoryOptions and the old names go away instead of staying as duplicates.

Behaviour must stay exactly the same. ReadFrame has to restart the timer on every early return and on the checksum return, as it does now. In the serial-number parsing I also tidy the braces of the else-if chain that checks the cleaned serial string. Each branch still only clears SupportsPreset, except the one that also sets the factory model to 6, and the last branch still has no braces. In SendFrame, the undo depth expression still clamps to a minimum of 2 and still reads the level count twice. The numeric string ids passed to the lookup stay as they are. I do not try to interpret what they return.

Because the members are declared elsewhere, the renames have to be made in those types too: the Device fields, UsbDevice, Settings, StringTable, PresetState, FirmwarePanel, FactoryModel and the colour palette. Every other caller also has to move, for example the main window's closing handler, which calls Processing_Sequence and the string lookup, and the equalizer view model's filter-type strings. Any XAML bindings or reflection that use the old names probably need a look as well. The build is the main check that nothing still points at a removed name.

For tests, I want to confirm that ReadFrame leaves the update timer running after a failed send, a short reply, a command mismatch and a good checksum. The serial parsing should still set SupportsPreset and the factory model the same way for each recognised model string. ConfirmPresetChange should update the current preset only after a successful send. SendFrame should pick USB, WiFi or fail according to the connection-type settings as it does today.